The device model code still depends on the old RightLogic library, which the rest of the configurator is moving off in favour of the new space services logic. This file should build against the new library and keep computing default addresses from meter serial numbers exactly as before.

Today this file imports RightLogic alongside Grid and Thread.Utils. It resolves the default address through an unqualified Utils.GetDefaultAddressFromSerialNumber. That call applies only when SerialNumber.Device is a MeterDevice and the value is neither bad nor uncertain. Otherwise the code falls back to address.Definition.DefaultValue. Sibling device files and the core model are swapping RightLogic for Valnevia.Services.Space.Logic, so this file has to follow. Otherwise it mixes the two libraries.

Swapping the import can change what the bare name Utils binds to, probably through a clash with something the new namespace or Thread.Utils brings in. So I qualify the call as Model.Utils to pin it to the model's own helper. I don't want to rely on lookup order. The meter and trust conditions and the fallback stay as they are. A test should check that a trusted meter serial yields the computed address. It should also check that a bad, uncertain or non-meter serial yields the definition's default.